The finance-formula query code calls a DataSet `dataTable3`. The name suggests a DataTable, and the numbering means nothing. Someone reading the code has to check the type every time. The local should get a clear, conventional name in both places where the formulas are queried by QE_ID and by QE_OLD_ID. Behaviour must stay exactly the same. This is a readability cleanup to go along with similar renames elsewhere.

At present, two blocks in this file build a dictionary keyed by FM_QEID, turn it into JSON with `JsonConvertHelper.DicToTableJson`, and call `HttpHelper.TransData` with `MethodName.qryT_FINANCE_FORMULAS`. The first block keys on `row["QE_ID"]` and the second on `row["QE_OLD_ID"]`. Each block stores the result in a local named `dataTable3`, checks it with `Utility.IsTranOK`, and takes `Tables[0]` into `dt_Formulas`. The name is misleading, because the variable is a DataSet and not a DataTable. The trailing 3 probably just counts earlier temporaries. I'll rename it to `ds` in both blocks, which is the usual short name for a DataSet and sits well beside `dt_Formulas`. This matches the related form, where `str1`, `str2`, `dec1` and similar names are being replaced with descriptive ones.

The two blocks are written out separately, and their indentation differs, so I expect each to be its own scope. That means `ds` can be declared in both without a clash. I still need to confirm that no enclosing scope already declares a `ds`, because that would stop the build. Apart from the rename, the calls, the arguments, the `Tables[0]` access and the empty-columns fallback that adds FM_ID stay the same. I don't see a reason to extract a shared helper for the two blocks in a pure rename. A compile plus a quick run of both the QE_ID and QE_OLD_ID paths, checking that `dt_Formulas` fills as before, is enough to confirm it.